The UserInfo snapshot built from a User leaves out the user's phone number and position. It also never fills in who the user supervises. The snapshot should carry Phone, Position and everyone below the user in the supervision tree, not just direct reports, so callers see the full picture.

In the constructor that copies from User, I copy Initials, EmailAddress, Mobile, GUID, names and so on, but Phone and Position are skipped. For supervision, the code only does `var Supervises = this.Supervises;`, which reads the snapshot's own empty collection into a local and never touches the user's data. So Supervises stays empty. The fix for the two fields is simply to assign them alongside Mobile.

For Supervises I want the whole subtree, and there is already User.AddSupervisesUserInfoList taking a dictionary by ref. Keying by ID avoids duplicates, and probably guards against someone being reachable twice. I'll build a fresh Dictionary<int, UserInfo>, let that method fill it, then assign its Values to this.Supervises. I should still check that it recurses, and that the property accepts that collection type. The test should give the user two direct reports plus one grandchild and expect all three IDs. It should also check that Phone and Position round-trip.